There are leftover bits in the PcGameConsole form code: a temporary bool that is only checked once, an explicit MouseEventHandler wrapper, and unused dataFolder/coverPath locals in the cover-picking method. These add noise and compiler warnings. They should be tidied without any change in behavior.

IncreaseAppUsage stores File.Exists(introConfigPath) in ItExists and then tests it once. I can put the call straight into the if. The game button wiring builds new MouseEventHandler(GameButtonHandler) when it could subscribe the method group directly. The compiler infers the same delegate, so the click behavior does not change. In the method that lets the user choose a cover image, dataFolder and coverPath are computed and, as far as I can tell, never read afterward. gameName is still used, so it stays. Before I delete these two, I need to check the rest of that method body to confirm nothing below the dialog refers to coverPath. If something does, it has to keep its value.

This is part of a wider sweep across the project, covering redundant JoystickState allocations, lambda wrappers and stale numbered comments. I'm keeping it strictly behavior-neutral. One edge case matters: dropping GetDataFolder() from the cover method means that method no longer calls it at the start. I should check that GetDataFolder has no side effects, such as creating the folder, that the later cover-saving code depends on. There is nothing new to test. The existing flows should still work: usage counting, game button clicks and cover selection.